The enums that describe product and category texts, NAdditionalTextIdentifier and NAdditionalText, are used under several different names across the JTL-Wawi integration. Language, shop and platform identifiers, and text types such as the short description and the URL path, appear under German names, English names and generic placeholder names depending on the file. This makes it hard to tell that the writers and readers refer to the same slot. Every caller should use one consistent set of English member names, and the texts that are written and read must stay exactly as they are today.

In AddOrUpdateArtikelLocalizedText the method builds TextValueUpdateIdentifier entries for an article. The first block holds shop texts keyed by language. It adds a shop qualifier only when platformId is not 0, and it adds name, short description, description and URL path only when each is not null or whitespace. The second block holds print texts under the fixed shop qualifier 10001. A later method does the same for print texts, combining sprachId with shop 10001. All of these refer to enum members by German names: NAdditionalTextIdentifier.Sprache and Shop, and NAdditionalText.KurzBeschreibung, Beschreibung and URLPfad.

The readers of these identifiers use other names for what is probably the same slot. The product text update reads the language through LangId, the category text reader uses AdditionalText1 for the language, and the slug is read as ProductSlug in one place and Seo in another. Because of this, a reader cannot easily tell that a writer's Sprache and a reader's LangId line up, and a mismatch would show up only at runtime as a silently ignored text. The real problem is that there is no single vocabulary. I am settling on LanguageId, PlattformId and ShopId for identifiers, and Name, ShortDescription, Description, SeoPath, MetaDescription and TitleTag for text types.

I could add the English names as extra aliases and leave the old ones in place. That would keep every call site compiling, but it would keep the ambiguity this work is meant to remove. Renaming the members and updating every use means the compiler points out any caller I missed. In this file the edits are purely mechanical: Sprache becomes LanguageId, Shop becomes ShopId, KurzBeschreibung becomes ShortDescription, Beschreibung becomes Description, and URLPfad becomes SeoPath. The control flow, the whitespace checks and the 10001 print-shop qualifier stay untouched.

The main risk is the underlying numeric values. If the old names were distinct members rather than aliases of one value, merging them onto one name could shift which integer a writer stores and a reader looks up. I still need to check the enum definitions and confirm that each new name keeps the value the readers expect. This matters most for ShortDescription and Description in the print block, where the 10001 shop qualifier alone separates print texts from shop texts. The platformId-equals-0 case must still leave out the shop qualifier, and the fallback defaults on the reader side must still apply when an identifier is missing: default language, a default platform and shop 0.

Every other file that touches these enums has to move to the same names. That includes the product text updater, the category text reader, and the image and attribute importers that read Plattform and Shop. The name field in the first block also needs a look to confirm it already uses the consolidated member. Anything outside this assembly that passes these enums by name probably needs the same update.

A test should write localized shop texts through AddOrUpdateArtikelLocalizedText with and without a platformId and then read them back through the product text path. It should assert that name, short description, description and URL path land in the right fields for the right language and shop. A second case should write only print texts and check that they are stored under shop 10001 and do not overwrite the shop texts. A third should pass whitespace for some fields and confirm that those fields keep their stored values.